The object that describes where an attachment comes from exposes its kind and its identifier under unclear, unreadable member names. The code that resolves a thought or link source from it is therefore hard to follow and easy to get wrong. These two members should have descriptive names, SourceType and ThoughtId, so that callers read clearly. Resolving an attachment source must behave exactly as it does today.

Right now this method starts with a null source. It checks the descriptor's kind member against the Thought and Link values of the source-type enum. For Thought, it passes the descriptor's identifier member to the thought lookup and takes its Thought. For Link, it passes the same identifier to the link lookup along with true, so a link fetched from the server can be cached in the snapshot, and takes its Link. Whatever results, possibly still null, goes to BrainOperations together with BrainId. The logic is fine. The trouble is that the two members are unreadable, so the branch conditions and the lookups say nothing about their intent.

I am renaming the members on the descriptor type, not wrapping them in new aliases, so there is only one name for each. Here I only change the member accesses. The enum comparisons, the true caching argument and the final call stay the same. The Link branch also reads the member that becomes ThoughtId. The identifier is probably shared between both source kinds, and that deserves a look, but I am leaving the behaviour alone.

The declaring type and every other reference to the old member names need the same rename, and I still have to find those across the project. Tests should check three things: a Thought descriptor resolves through the thought lookup, a Link descriptor resolves through the link lookup with caching enabled, and any other kind still passes a null source through.